Login callers are sometimes never told how their login ended, which leaves the account manager stuck or silent. When a second Login arrives while one is already running, it answers Busy but in doing so discards the first caller's callback, so the first caller never learns its result. When GameCenter is the configured network and its login fails, only the login-changed listeners hear Error. The caller's callback is never invoked and the login stays marked as in process. Every Login should get exactly one answer, and a failed GameCenter login should end the attempt.

Right now Login stores the caller's callback in mLoginCompleteCallback before ShouldProceedWithLogin checks LoginInProcess. A second Login therefore overwrites the running attempt's callback, and the Busy answer goes through OnLoginComplete, which consumes that stored callback. The second caller hears Busy, the first caller is orphaned, and the completion path also clears the in-process state. That is why the existing test asserts LoginInProcess is false after the Busy answer and that the first caller is never answered. Separately, the GameCenter failure branch, taken when Config.Inst.SOCIAL_NETWORK is GAMECENTER, only calls OnLoginChanged with Error. Nothing reaches the stored callback, and the login never leaves the in-process state.

I'll answer Busy directly in Login: if LoginInProcess is set, call the new callback with Busy and return before touching mLoginCompleteCallback. I considered patching ShouldProceedWithLogin instead, but the overwrite has already happened by the time it runs, so the check has to come first. The branch left in ShouldProceedWithLogin becomes unreachable from Login, and its comment should say less. For GameCenter I'll add an OnLoginComplete with Error after the OnLoginChanged call. I also need to reorder OnLoginComplete so it copies and nulls the callback before invoking it. Otherwise a Login started from inside a callback would store its own callback, only to have it wiped by the trailing null.

The tests should pin down three things. A busy second Login answers Busy with GUEST data. The first login stays in process, and it gets its answer when OnGoogleLogin arrives. A GameCenter failure as the configured network yields two Error answers for GAMECENTER, one to the listeners and one to the caller, and LoginInProcess ends up false. The test's comment and name should change to match.